The private helper in the image item collection that raises the ItemsRemoved event is misspelled "FireItemsRomevedEvent". The typo makes the code harder to search and read. It should be renamed to the correct spelling, with no change in behaviour.

The collection exposes a public ItemsRemoved event. A private helper raises it: it checks whether ItemsRemoved has subscribers and then fires it with the given list of ImageItem objects. The helper's name has "Removed" misspelled as "Romeved". That is purely cosmetic, but anyone grepping for "Removed" will miss it, and it sits right next to the correctly spelled event. Two callers use it. The clear path copies the items with ToList before calling base.Clear and then fires. The bulk removal path calls base.Remove on each item's Node and then fires.

The helper is private, so the rename only reaches inside this class. I rename the method and update both call sites, and nothing else changes. The event name, the copy-before-clear order and the AlertChanged calls stay as they are. There is nothing new for a test to pin down. The existing behaviour of ItemsRemoved firing with the removed items after Clear and after bulk removal should simply still hold, and a successful build confirms no call site was missed.